The getToken call in the API connect service posts the client id and secret without the current access token, so the server can reject it and no new token comes back. The request needs to carry the bearer token so token retrieval works again.

Right now the token request builds a form with client_id and client_secret and sends it through the shared PostAsync helper. That helper probably attaches only default headers, with no Authorization header. This getToken endpoint seems to expect the caller's existing bearer token as well. Changing PostAsync would add the header to every post, which I don't want. So for this one call I build the message myself. I start from DefaultRequest with HttpMethod.Post, set the content to CustomFormUrlEncodedContent over the same data, add an Authorization header of "Bearer " plus ConnectAPI.AccessToken, and send it through _httpClient.

I still need to produce the HttpResponse that the code after it reads. I fill Code from the status, and Content from the body only on OK, otherwise an empty string. That way the existing IsNullOrEmpty check still skips deserialization on failures.

One edge case needs a look: if ConnectAPI.AccessToken is null, the header becomes plain "Bearer ", so I should check whether that header value is still accepted.

The header name comes from HttpRequestHeader.Authorization.ToString(), which should produce the right name, but a test should confirm the exact header text. It should also cover that a non-OK reply leaves the token unchanged.